In IsSublatedToEnter, the local template string is named as if it only covered the 2-star case. It is actually used for the 2-, 3- and 4-star caps. Readers take the Beginner and intermediate branches for copy-paste mistakes. Please rename it so the name matches how it is used, with no change in behaviour.

Right now IsSublatedToEnter keeps one local string, POPUP_ENTER_2STAR. It holds a Korean template in which {0} appears twice. Each difficulty branch fills it through LocalizationDB.StringFormat with its own cap: Joiner with 2 when the grade is above 2, Beginner with 3 above 3, intermediate with 4 above 4. The comment above it already says one template serves every cap. The name contradicts that, so the 3 and 4 branches look like they pass the wrong popup. I could split the template into one per cap to fit the name. That would copy the same text three times for no gain, because the cap is already the format argument.

So I'll rename the local to something neutral, textFormat, and update its three uses in place. The string literal, the thresholds and the arguments all stay the same, and so does the Beginner branch's odd indentation. The variable is local, so nothing outside this method can refer to it. A test should check that each difficulty still returns the formatted text with its cap above the threshold, and an empty string at or below it.